The module installer's uninstall methods take a parameter named `referenceModuleName`, but the value passed in is a path. The private helper already calls the same value `referenceModulePath`. The naming is misleading: anyone calling `UninstallAsync` or `UninstallPartlyAsync` could pass a bare module name. The parameter names should say it is a path and match across these methods, with no change in behaviour.

In `LocalModuleInstaller`, both `UninstallAsync` and `UninstallPartlyAsync` take `referenceModuleName` and forward it unchanged to `UninstallInternalAsync`, whose own parameter is `referenceModulePath`. `UninstallAsync` also passes it to `_moduleFileManager.SetImportedModuleAsUnInstalledAsync` after the references are removed. So the value is treated as a path throughout, and only the public signatures misdescribe it. I rename the parameter to `referenceModulePath` in both public methods and in their forwarding calls. I leave the call order alone: references are removed first, then the flag is cleared, and the partial uninstall still never clears the flag.

Renaming a C# parameter breaks only callers that use named arguments. I still need to check callers and any interface this class implements, because an interface declaration should probably get the same name. Alongside this, `ModuleInstallerBase` corrects the "Modal" misspelling: `FindModelBuilderConfigurationMethods` and its locals. No logic changes, so existing uninstall tests should pass as they are. A check that the same path reaches both the internal uninstall and the file manager would be enough.